On the server API, a batch edit that trashes or deletes several notebooks goes wrong when an editor or viewer's shared notebook comes before a notebook the user owns. The request's trash or delete flag is stripped for the whole batch, so the owned notebook is never trashed. Each notebook in the batch should get the request as sent, while the shared one still only disconnects the user.

Right now, when the caller is an editor or viewer on a shared notebook, the server branch removes NotebookField.IsTrashed or NotebookField.IsDeleted directly from sourceFields. It also writes the heading's stored IsTrashed, or Sync's IsDeleted, back into sourceData. The comment already says this mutates the caller's FieldsToSet and Notebook. Both objects are probably shared across every id in the request, so after the first shared notebook the later ones see the flag gone, and an owned notebook is silently left untrashed.

I will make sourceFields a private copy with ToHashSet() before removing anything and leave sourceData untouched. Once the field is gone from the copy, the value in sourceData should no longer be applied, so restoring it is unnecessary. I'll confirm that nothing else reads sourceData.IsTrashed without checking the fields. The rewritten comment should say the copy is per notebook. The test should send the shared notebook and then an owned notebook in one request. It should assert that the first result comes back deleted, because of the disconnect, and the second comes back trashed.